Several local variables in the FTP client's connection code have names that hide what they hold. The server string is called `b`, the port is `port1`, and the connect handler's `FtpAccess` object is called `upload` even though it only logs in. Readers misread what the code does. Rename them to match their purpose, with no change in behavior.

In the connection code of `FtpClient`, `pro_ser` reads `serverText.Text` into a variable called `b`. It trims only the space character from that value and returns it. `pro_port` converts `portText.Text` with `Convert.ToInt32` into `port1`. The connect handler creates an `FtpAccess` named `upload`, calls `Connect_Protocol(pro_ser(), pro_port())`, and closes `connectForm` only if that call does not throw. None of these names says what the value is. `upload` is the worst case, because this path connects and does no upload at all. I am renaming them to `server`, `port` and `login`.

This is a rename only. The trim still uses just `' '`, so tabs are kept. `Convert.ToInt32` still throws `FormatException` or `OverflowException` for bad input, and the existing catch still reports it and leaves the dialog open. The variables are all local, so nothing outside their methods needs to change. A related rename elsewhere turns `source` into `dest` in `RemoteDownload`, since that value is the local target path passed to `SysRetr`. No new test is needed, but existing connect tests should pass unchanged. That includes those for a non-numeric port keeping the dialog open.